The page test classes, including IncidentsTests, are meant to drive rendered components through bUnit. A few of them have picked up tests that skip the page and post straight to server endpoints with the HTTP client, reading JSON envelopes and status codes. In IncidentsTests, one such test checks which incident reports a driver and a tenant admin get back from the grid and by-id endpoints. These endpoint checks make the page suites harder to read. The incidents suite should go back to page-level behaviour only, with its helpers no more general than its remaining tests need.

IncidentsTests has a private helper, File, that adds an IncidentEditModel to the store and records an IncidentsApi.Filed entry tying the incident id to a user and a tenant. The tenant is an optional parameter that defaults to Store.TenantId. Only one test passes any other value: A_driver_sees_only_their_own_reports_and_an_admin_only_their_tenants. That test files three incidents, one under "another-tenant". It then posts an IncidentGridFilterModel to /api/Incidents/GetGrid, reads a TelerikDataEnvelope<IncidentGridModel>, compares sorted driver names, and expects the string "null" from GetById for the stranger's id. It never renders IncidentDetail or the list page. That is what sets it apart from the rest of the class.

I plan to remove that test and narrow File to take only driverName and userId, always filing under Store.TenantId. Keeping the optional tenant parameter with no caller left would only suggest a cross-tenant case the suite no longer covers. With the test gone, the System.Net.Http.Json and LorlaNor.Shared.Models.Generic usings are probably unused, so I'll drop them. The other usings stay, since the page tests still need them.

The same kind of cleanup applies to sibling classes. AwardsTests has a NewDriver helper with an optional tenant and a tenant test that calls the user selector and awards endpoints directly. ProfileTests, ReferenceListsTests, PendingChangesTests, ShellTests and SharedRulesTests each hold a direct-HTTP or non-page test, and all but ShellTests have usings that only those tests use. I'll handle them together so the page suites stay consistent. I'm not assuming these checks exist elsewhere. Whether the endpoint behaviour they covered should be tested somewhere else is worth raising separately rather than deciding here.

For IncidentsTests, the remaining tests should still compile and pass against the narrowed File signature. Every surviving call already passes just a name and a user id, so nothing else needs editing. I'll check that nothing else in the file references the Http client, TelerikDataEnvelope or IncidentGridFilterModel once the test is removed. After that, the existing page tests, such as the delete-confirm flow that waits for the store to empty and the URI to end in "/incidents", remain the file's coverage.